The pause menu's quit handling and nearby menu code use terse local names such as `lt`, which make the level-type checks harder to read. Those locals should have descriptive names. Behaviour, including the quit-analytics logging for gameplay and challenge levels, must stay exactly as it is.

In `QuitButtonAction`, the current level's `_levelType` is read into a local named `lt` and compared against `LevelType.gameplay` and `LevelType.challenge` before the Flurry quit event is logged. The two-letter name says nothing at the comparison site. I'm renaming it to `levelType`, which matches the type and the field it comes from. This is purely a rename. The lookup through `LevelManager.Instance().GetCurrentLevel()` stays, and so does the existing comment that it throws when no level is current. I'm deliberately not caching the level object or touching the repeated `GetCurrentLevel()` calls, because that would go beyond readability.

The same cleanup goes into the menu's slideshow loop, where a string `level` sits next to a `Level l`. Calling it `levelName` removes that confusion. A redundant `base.` qualifier also comes off `GetComponent`. Behaviour is unchanged, so the work is making sure every use gets renamed and the code compiles. A check that quitting a gameplay or challenge level still logs "<levelName>_quit" would cover it, and no new test is needed.